Several local variable names in the main form don't follow the project's camelCase convention or are redundant or misleading. Examples are `LoginDialogDialog`, the PascalCase `FeedBackForm`, and a `NewFilePath` that is only a one-off holder for the startup path. They make the code harder to read and are out of step with the cleanup happening elsewhere. Tidy them up with no change in behavior.

This is a naming pass, part of a broader cleanup that renames locals like `lastInPut`, `setResult`, `usRoles` and `dbObject` in other files. In this form, the startup code creates the login dialog in a using block under the stuttering, PascalCase name `LoginDialogDialog`. I'll call it `loginDialog`. The feedback link handler uses `FeedBackForm` in a using declaration, which becomes `feedbackForm`. In the help routine, a nullable `string? NewFilePath` holds `Application.StartupPath` and is used exactly once, in the `Path.Combine` call that builds `helpFilePath`. Its name suggests a new file rather than a directory, and it adds a variable for no purpose. I'll inline the startup path into `Path.Combine` instead of renaming the variable. That is simpler and drops the misleading nullable annotation.

Every renamed variable is local, and each is used only within its own block. Nothing else in the file or project should depend on these names, so no other code has to change. The using scopes stay as they are, so both dialogs are still disposed exactly as before. A test doesn't really apply. A build succeeding, plus a quick manual check that the login, feedback and help actions still behave the same, is enough.